The parameter lookups in the disciplinary-treatment code wrap every GetSystemVar result in an explicit cast to object before calling ToString().Trim(). The cast adds nothing and makes these branches harder to read. The same pattern appears in several sibling template and business classes. I want it removed everywhere it appears so the lookups read plainly. The returned strings must not change: each parameter name must still map to the same system variable key, and values must still be trimmed.

Today each branch compares paraname against a value produced by cf60debdbad1bdeea0b0f6f50ebc79051. It is unclear what that helper is, and I leave it alone. On a match, the branch fetches a system variable by a key from the same helper, casts the result to object, and returns ToString().Trim(). The cast is probably redundant: ToString is virtual, so calling it through object or through the declared return type should dispatch to the same override. I still need to confirm GetSystemVar's declared return type. If it is object or another reference type, nothing changes at runtime. If it were a value type, the cast would only force a box before the same ToString call.

I drop the cast and keep everything else as it is: the call, the key expression and the ToString().Trim() chain. I don't restructure into a switch or a lookup table. Several branches use a system variable key that differs from the parameter name, and the comment asks that each pair stay together. A table would move those pairs apart and risk mismatching them. A missing variable behaves the same before and after, because ToString is still called on the result directly. That null handling deserves a separate look, but it is outside this cleanup.

The same cast appears in the sibling DisciplinaryTreat file, in the Asm_Asset and DisciplinaryTreatTemp templates, and in the TempHtml class's PARA lookups and its AddInParameter call. I apply the same edit in each of those places and search for any remaining occurrences. A test should set known system variables with surrounding whitespace and check that every parameter name returns the trimmed value of its paired key. It should also check that an unhandled name falls through to whatever it returns today.